In a custom check, a type-name filter with the "not equal" condition does the opposite of what it says. It discards every element whose type name differs from the value and keeps the matching ones. It should exclude only elements whose type (or the element itself) has that exact name, so reports list the right elements.

In the `NotEqual` branch I build a list of IDs from `el2` to remove and then drop any element of `elems` whose own `Id` or `GetTypeId()` appears in that list. The list is built with `x.Name != f.Value`, so it collects every type whose name differs from the value. Removing those leaves only the elements the user asked to exclude. The `Equal` branch just above builds a keep list and filters with `Contains`, so `NotEqual` is meant to be its mirror. The fix is to collect the matching names (`x.Name == f.Value`) into the remove list and leave the existing negated `Contains` filter as it is.

I could flip the filter to a keep list built with `!=` instead. Keeping the remove-list shape is cleaner, though, because an element counts as matched if either its own ID or its type ID hits. With a keep list, `!=` would retain an element whose type matches the value if its own ID happens to be in the list too. A test should set up types "A" and "B" with placed instances, filter `NotEqual` "A", and assert that only the "B" instances remain, including when several types share the same name.